The report endpoints in our ExtendApis controllers declare their success response with a bare 200 in the ProducesResponseType attributes. It is a magic number that reads inconsistently and invites typos. They should use the framework's named status code constants instead. The documented API contract and runtime behaviour must stay exactly the same.

In this controller, both ListAllAsync (POST by-ids/report, ids from the body) and SaveAsync (POST report) carry a ProducesResponseType of ResponseList<ETLStatisticFarmWorkerEntity> with the literal 200. Every other report controller repeats the same pattern: the craft village controllers, the farm district field one, and probably more. I want the intent to read plainly. StatusCodes.Status200OK from Microsoft.AspNetCore.Http is the constant ASP.NET Core itself uses. It is also an int, so it drops into the same attribute overload with no change to the generated OpenAPI output. I don't want to switch to typed results or the generic ProducesResponseType, because that would reach into signatures for a cosmetic goal.

This file needs a using for Microsoft.AspNetCore.Http. For the sibling controllers, I still need to check whether each already imports it or gets it through a global using. Since the constant's value is 200, nothing about routing or responses changes. A Swagger snapshot check is the right thing to pin down: both endpoints should still advertise a 200 response of the same schema.